A fade-in currently can only enter from fixed directions such as flying up from the bottom. Designers want a fade-in that enters from the near or the far side of the object's rest position, picked from the same direction options. Separately, the routine log from the rotate-move-in action is emitted at the wrong severity and should be informational.

The direction enum in this file lists directions such as ENTER_FROM_BOTTOM, and it is what an entering action reads to decide where the object starts before it moves to its rest position. It has no value for entering along the depth axis. I will add two members to it, NearPoint and FarPoint, with comments saying which side of the rest position the fade-in enters from. I prefer this to a separate flag because it keeps the direction as one choice. The values go at the end of the enum so the earlier members keep their numbers, which probably matters if saved slides store these directions as integers. That still needs a check against the serialised form. The code that turns a direction into a start offset also has to handle the two new values, and I expect that code lives in other files.

The ActionRotateMoveIn trace that prints the local position before the move and the end position is an ordinary trace, so I will log it at LogHelper.LogType.Info instead of LogType.Log. A test should create a fade-in with each new direction and assert that it starts on the expected near or far side and ends at the rest position.